Several UI scripts name local variables after something other than what they hold. The planet info panel calls its storage tooltip component a "count text", a house tooltip string is named after space, and a route summary variable is named after resources. These names should match their contents so the code reads correctly and is safer to edit.

In the planet info setup, the variable storageCountText gets the Tooltipable from the parent of _planetStorageText. It is then initialised with _ingameUiLayout and given the PLANET_INFO_STORAGE_TOOLTIP_TEXT localized string. The name suggests a text component holding a count, but the object is the tooltip component on the parent. Someone reading it could mistake it for _planetStorageText itself. I'm renaming it storageTooltipable. Every use is inside this block, so nothing outside needs to change. Behaviour stays the same because the same object gets the same calls in the same order.

I'm fixing the same kind of mismatch in the other scripts. The string for HOUSE_BUTTON_TOOLTIP_NEXT_LEVEL_LOCKED is called localizedNotEnoughSpaceText, and the route summary variable for _spaceshipType is called resourcesVariable. I'm changing names only, not table references or keys. There is no new behaviour to test, so a successful compile and an unchanged tooltip in play are enough to check.